Purchase analytics from the in-app billing helper do not show whether the user was looking at the discounted offer or the regular one. That applies to item selection, purchase results (success, error, already owned) and completed transactions, so reports cannot compare discounted sales with full-price sales. The app-side analytics helper now takes that discount state on each of these purchase events, and this helper should pass it through. Separately, the shop can only query its usual product list. Screens such as the education package offer need to load a different set of products through the same connection.

Today the helper calls the app's AnalyticsHelper in four places. It calls TrackPurchaseItemSelected with just the product id before the store dialog opens. It calls TrackPurchaseResult with the product id and the result label, both in OnProductPurchaseCompleted and in OnProductPurchaseError. It calls TrackPurchaseTransaction with the product id and order id, and only when the response is BillingResult.OK. The app-side analytics wrapper now exposes these methods with an extra bool for discount state; the library bridge forwards all three with that flag. So these call sites have to pass it too, or they will probably no longer compile against the new signatures.

The helper already tracks whether the discounted shop is active in discountActive, so I can pass that field directly. Another option is to infer discount from the SKU, since there are discounted product ids. But that would duplicate the mapping, and it would tie analytics to SKU naming instead of to what the user was actually shown. I keep the existing behaviour otherwise. The selection is still counted before a possible cancel. A transaction is still recorded only for OK, not for already-owned. The error path still reports a result for every code and keeps its already-owned handling.

For the education packages I want a public entry point that replaces purchaseSkus with the caller's list and re-runs the existing inventory query, GetInventoryAsync, on the current connection. These are not discounted shop items, so it sets discountActive to false. Later analytics for those purchases then will not be mislabelled as discounted, even if the helper was connected in discount mode. Callers still need a look, for example whatever licence or education screen uses this, to make sure they connect first and handle the products-received event.

A test should check three things. The flag passed to each of the three tracking calls matches discountActive, on the OK path, the already-owned path and the error path. TrackPurchaseTransaction still fires only on OK. After requesting a custom SKU list, the inventory query uses exactly that list and later purchase events report the discount state as false.